After the intro cartoon, pressing Enter on the logo screen does not get the player into the game. The game data is not loaded and the main menu, with its version label, never shows up. Pressing Enter should load the hero database and land on the main scene.

The existing boot test only confirms that after starting and running 20 frames the engine is on the "cartoon" scene. Nothing covers the next step. That step is the Enter handler on the GameLogoScene, which should trigger the async database load, fill GameData.heroBaseList and switch to "main". It probably fails today because the handler, the loader or the scene switch is unimplemented or not wired up in the headless engine loop. So the fix likely touches the logo scene's OnEnterClick, AsyncLoader and the main scene's setup, and each of those still needs a look.

I'll drive the flow the way a user would. I'll call OnEnterClick through EngineLoop.CallMethod instead of poking the loader directly, so the test covers the real wiring. The test should pin four things after a further 10 frames: the scene is "main", AsyncLoader.isLoaded is true, the hero list is non-empty, and EngineLoop.Show() contains "versionLabel". That last check shows the menu UI was actually built and not just entered.